When a wrong-way zone is added, edited or deleted in a Welneria rule, the rule's "Zones" element is not reliably rewritten with exactly the current set of zones. Stale or duplicated zone entries can reach the camera. Every save should send exactly the zones the user now has. The same holds for detection zones and line counters.

On save, the wrong-way zone manager gathers every other zone's item from `rule.Zones` via `PopulateZoneItem`. It appends the edited zone and calls `rule.Args.RuleInfo.SetElementValue("Zones", allItems)`, then `UpdateRule`. On delete it does the same with only the remaining zones. The plain call probably does not clear the existing children of "Zones" before writing the new ones. If it merges instead, a deleted zone can survive and an edited one can appear twice. The detection-zone and line-counter managers pass `preservePrefix: true` here, which has the same weakness.

I want all of these call sites to say plainly that the element's children are to be replaced. So I use a `replaceChildren: true` argument on `SetElementValue` rather than rebuilding the element by hand in each manager. `SetElementValue` itself still needs checking to make sure it honours this argument. I also need to check that dropping `preservePrefix` in the other managers does not lose namespace prefixes. A test should save, edit and delete zones and lines, then assert that the XML sent to `UpdateRule` holds exactly the expected items, with none left over from before.